The section-building and key-field validation code in this popup is hard to read because of its local names. The four per-column lists are called list, list1, list2 and list3. The loop variable is items1 in one place and test in another, though both hold the same kind of UI object. Anyone reading the required-field check has to keep track of what "test" means. I want these locals to have descriptive names so the code says what it holds. This is part of a wider naming cleanup across the popups, and behaviour must not change.

Today, when a section's rows are built, each of the four column lists (Column1 through Column4 Objects) is bound to a local named list, list1, list2 or list3. Each one has its objects' Column set to 0 through 3 and is appended to items. A loop over items with the variable items1 then calls Session.CreateComponent for each object. Further down, the validation pass appends the same four column lists to items again. It loops with a variable named test, checks whether the object's Name appears in section.PrimaryObjectSectionName.ListObjectsName, and if the trimmed value is empty it builds a label for the message. The label comes from Label first. If that is empty, picker, image, ImageBase64, camera, custom picker, app-version and action types fall back straight to Object.Name. Other types try Placeholder and then Object.Name.

Nothing is functionally wrong. The problem is only readability. The index-suffixed names make it easy to misread which list maps to which column value. The off-by-one between list1 and Column2, with list holding column 0, is exactly the kind of mismatch a reader trips over. "test" suggests scratch code rather than a UI object under validation.

I'll name the lists listColumn1 through listColumn4 so each matches its ColumnN source, even though the Column values they assign stay 0 to 3. I'll use uiObject for the loop variable in both places, so the two loops read the same way. I considered folding the four ForEach/AddRange pairs into a loop over the columns. I'm keeping the shape as it is, because the goal is a rename with no change in behaviour, and restructuring would widen the review for no gain. The comment above the block notes that Column is set on the section definition before merging. That ordering must stay as it is.

The edge cases are just about making the rename complete. Every use of test inside the validation loop has to change, including the long type-check condition and both Object.Name fallbacks. Otherwise the code won't compile, or worse, a stray reference could bind to something else in scope if a member happens to share the name. I also have to check that uiObject doesn't shadow an existing field or local in either method. The name items stays, since it's shared and already clear enough. The comment noting that row++ is overwritten by the reset at the next row describes behaviour I'm not touching, so I leave it and the increment as they are.

The other popups get the same kind of cleanup in the same pass: clearer parameter and local names, and literal toast and message strings moved to NotificationHelper. This file's part is limited to local renames.

No new test is really needed for a pure rename. If anything is pinned down, it should be that a section with objects in all four columns still produces components with Column 0 to 3 in column order. It should also check that a key field with a whitespace-only value still yields a message whose name falls back through Label, Placeholder and Object.Name exactly as before, including the direct Object.Name path for the listed types.